The battle-ready sliders in the voice settings panel use hardcoded numbers for their ranges: 0.5 to 2 for scale and -400 to 400 for the X and Y offsets. The voice player keeps its own private limits for the same values. Nothing links the two, so if one side changes, the sliders can offer values the player rejects or fail to reach values it accepts. The slider ranges should always match the player's limits, with a single place to change them.

Today the settings UI patch builds a VBoxContainer and calls AddSlider for voice volume, battle-ready scale, and offsets X and Y. The scale and offset sliders use the literals 0.5, 2, -400 and 400. XCskinVoicePlayer already has MinBattleReadyScale, MaxBattleReadyScale and MaxBattleReadyOffset with the same values, but they are private, which is probably why the UI copied the numbers. The values agree now only by coincidence. The setters probably clamp against these constants, so drift would make a slider's ends behave oddly.

I'll raise the three constants from private to internal and have the sliders read them. The offset range becomes the negative of MaxBattleReadyOffset up to MaxBattleReadyOffset, which keeps the symmetric range a single constant implies. I could have added public getters or a settings-range type, but internal constants are the smallest change and keep them inside the assembly. Making them const still folds the values in at compile time, which is fine within one assembly. The voice volume slider keeps 0 to 1, because no matching constant exists to reuse. The step sizes stay 0.01 and 1. A useful test checks that each injected slider's MinValue and MaxValue equal the player's constants, and that setting a slider to either end round-trips through the setter unchanged.